The GoCardless integration names each API operation with a hand-typed string, such as "create billing request" or "create billing request flow". The names appear in the gateway wherever it raises an unreadable-body error, and in the API client for every send and every response read. Because the same name is retyped in several places, a typo or a rewording in one spot quietly makes error reports for one operation disagree with each other. Every operation should be named once, so the label on a failure always matches the call that failed.

The gateway throws GoCardlessApiException with a literal operation name and the kind UnreadableBody in three cases. The first is when a created billing request comes back without an id. The second is when a created mandate request comes back without an id. The third is when the flow call returns no URL. The API client separately passes its own copies of these names to SendAsync and again to Read. That covers "create billing request", "create billing request flow", "get billing request", "get payment", "create refund" and "list refunds". Nothing ties the gateway's "create billing request" to the client's, so they agree only by luck.

I want one shared set of named constants, an operations holder, that both the client and the gateway reference. The gateway can then use CreateBillingRequest, CreateMandateRequest and CreateFlow, and the client uses the same members when it sends and reads. An enum would be the obvious alternative, but GoCardlessApiException, SendAsync and Read take the name as a string. Keeping the values as string constants means those signatures do not change, and the text that ends up in messages stays as it is, provided each constant holds the same wording the literal had. I need to check that the constant used for the flow call still reads "create billing request flow". I also need to check whether the client's mandate-request call uses the same wording as the gateway's "create mandate request".

Every remaining literal in the client, including list refunds and any calls further down, should move to the holder. Otherwise the problem only shrinks. A test should pin down that an id-less billing request, an id-less mandate request and a null flow URL each raise UnreadableBody carrying the same operation name that the client uses for that call. A small table test of the constants' values would also guard the text that shows up in existing logs.